In the card skill dialog, ability descriptions shift to the wrong slot when the card does not own one of the six ability slots. Every slot should keep its own position in the description list, so that tapping a slot's description shows that slot's text.

The loop over ability_index 1 to 6 builds mTextSkill_AbilityDescs. Per the existing comment, it appends a description for owned slots, including an empty string for unopened ones. The branch for a slot the card doesn't own hides the star and the description button and clears the title, but it appends nothing. So the list ends up shorter than six. Any later description after a gap then sits at a lower index, and lookups by ability_index - 1 probably return the wrong text or go out of range.

The smallest fix is to append string.Empty in that unowned branch, just as the unopened case already does. Then the list always has one entry per slot, and I'll update the comment to say so. Because the description button for that slot is hidden, the empty entry should never be shown. It's still worth checking whoever reads mTextSkill_AbilityDescs for any code that depends on its count. A test should use a card with an unowned slot in the middle and check that the list has six entries and each index matches its slot.